When the turnover and stock report is sorted by asset group ("G" key), the fourth header line runs the start material code straight into the word "do", so a range prints like "...X123do ...". The header should read with a space before "do", matching the other sort keys, so the printed range is readable.

The header line in parent.v_Nagl4.Linia_wydruku is built differently for each value of ve_Klucz. For "G" it joins the trimmed start group code from ve_Grup_od, a space, and the trimmed ve_Mat_od. It then appends the literal "do " with no leading space. Because STrim strips trailing blanks from ve_Mat_od, nothing separates the start material from "do". The other branches, such as the assortment and name ones, use " do " and print correctly. So this is a single missing character in one string literal.

The fix is to change that literal to " do ", the same form the neighbouring branches use. I am not adding a separator helper or reworking the concatenation, because this is the only branch with the problem and a wider refactor would risk changing the other headers. Edge case: if ve_Mat_od is blank, the line will now show two spaces before "do". That is harmless and is also how the other branches behave with blank parts. A test should run the "G" key with known group and material bounds and assert the exact header text, with a single space on each side of "do".